The local dictionary in the tree-selection helper is called `treeMap`, but it does not map trees. It maps each id in the caller's id-to-node map onto the catalog id of that node's Level-2 ancestor, so it is really a set of id aliases. Give it a name that says what it holds, so readers are not misled. Behaviour must not change.

Right now the method builds the catalog snapshot and then, when `idToNodeMap` is non-null, builds a reverse lookup from TreeNode to catalog id. For each entry it finds the node's Level-2 ancestor with `AICustomizerNodeCatalog.GetLevel2Ancestor`. If that ancestor has a catalog id, it stores `kvp.Key -> catalogId` in a case-insensitive dictionary named `treeMap`. That dictionary is passed to the parser, or null is passed when no id map was given. The name suggests a tree structure, but the contents are aliases from external ids to canonical catalog ids. I'll rename it to `idAliases` and update the comment that mentions it.

Since this is only a rename, nothing else has to move. The null check, the `OrdinalIgnoreCase` comparer, the skipping of entries with no Level-2 ancestor or no catalog id, and the null-versus-dictionary argument all stay the same. The coordinator is getting similar tidying elsewhere, with a misnamed set becoming `seenPaths`. Existing tests should pass unchanged. A test that matters here is one checking that a non-catalog id in `idToNodeMap` still resolves to its Level-2 ancestor's node.